Music started through game_data plays on its own "music" object, separate from the scene's "GameMusic" player that the screens stop and start. Those screens therefore cannot control it, and two tracks can end up playing at once. Using an owl is also not recorded in the item counters, unlike shields, ammo and wings. The runner's fields are read by name through reflection, so renaming one only fails at runtime. The game should have a single music player that everyone controls, owl use should show up in the statistics, and the runner's fields should be accessed in a way the compiler checks.

Today game_data reaches the runner through game_field<T>. That helper finds the "game" object, gets the component by the string "runner", and calls GetType().GetField(name).GetValue(r). It is used for bonus_prefabs, prefab_parameters and prefab_area_tutorial. The doc comment says the runner is read by name because game_data is built before the runner. The cost is that a misspelled or renamed field makes GetField return null, and the call throws at runtime instead of failing to compile. The "as T" cast also hides a type mismatch by turning it into null.

I'll replace the helper with a small game() method that returns GetComponent<runner>() on the "game" object, or null when there is no such object. Callers then read fields directly, such as game().bonus_prefabs. This keeps the null-tolerant behaviour the callers already depend on: generate_daily_sequence falls back to n = 1, the bonus builder returns early when bl is null, and get_current_area_descriptor falls through to the player's area. I'm not keeping a generic accessor with a lambda, because three fields don't justify it. Calling game() twice per site does two GameObject.Find calls, which is acceptable on these rare paths. I need to confirm that runner compiles in the same pass as game_data, since the old comment suggests ordering was once a concern. If it doesn't, the typed reference won't compile.

For music, set_music currently creates a fresh GameObject named "music" the first time it runs. The screens work with a scene object called "GameMusic", so they end up controlling a different AudioSource than the one game_data plays through. Instead, I'll look up "GameMusic" and create it with an AudioSource only when it is missing, then cache its AudioSource in music_source. That way there is exactly one player. I'm reusing the scene's object rather than having the screens find game_data's object, because the screens already agree on that name. The existing "GameMusic" probably carries an AudioSource. If it didn't, GetComponent would return null and the clip assignment would throw, so that needs a look in the scenes.

Owls get a consume method alongside the others. It decrements plr_data.owls and increments counters[(int)ItemCounter.owls_used]. That requires ItemCounter.owls_used to exist and the counters array to be sized for it. The code that actually spends an owl then has to call this method instead of touching plr_data.owls directly, and those sites still need checking. Some other files move to localized names, such as the map's area panel, which is unrelated to this file's logic.

Tests should cover several cases. set_music should reuse an existing "GameMusic" AudioSource and not create a second object, and it should create exactly one "GameMusic" when none exists. Consuming an owl should lower owls by one and raise the owls_used counter by one. With no "game" object, the daily sequence should still fill the slots with index 0, bonus construction should return a bonus without a prefab, and the tutorial path should fall back to the player's area. With a runner present, the fields should come back as the runner's actual assets.